CGameControlCardCtnChallengeInfo does not implement the per-game interfaces, from TM10 through TM2020, that the other control-card classes expose. Code that works against those versioned interfaces cannot treat a challenge-info card the way it treats its siblings. That matters in particular for the match-settings grid, which needs a challenge-info card as its card template. The class should implement the full set of versioned interfaces and keep the backing state those interfaces need.

Right now CGameControlCardCtnChallengeInfo derives from CGameControlCard and implements only IClass. Its siblings are being brought onto the versioned interface set: Article, League, Generic, Chapter and NetOnlineEvent all list the per-game IGameControlCard… variants. CTrackManiaMatchSettingsControlGrid is starting to expose its challenge card template through IGameControlCardCtnChallengeInfoTMNESWC/TMU/VSK5/TMF/TMT, so this class has to implement the matching interfaces, or the grid's explicit members cannot return it.

I'll add IGameControlCardCtnChallengeInfoTM10 through TM2020 to the class declaration. I'll also add a private leagueNameMaxCharsCount field, since the interfaces probably expose a property backed by that value. The public property, chunk reading and deep-clone handling for the field likely belong in the other partial pieces or generated code, and those still need checking. A test should confirm that a challenge-info card can be cast to each versioned interface and that the field round-trips through cloning.